The shared enums, DriverNotificationType among them, now live in the ObriNo.Core.Enums namespace instead of Timing.Core.Enums. The command code that records driver notifications (contact, kerbs, flags, penalties, black flag, service and the rest) still names the old namespace, so the service project no longer builds against the current core library. I want these commands, and the other command and import code that uses these enums, to compile against the new namespace. Each notification type must still go to the same notification service call as it does today, so stewards see no change in behaviour.

The handler takes its arguments and switches on args.DriverNotificationType. Each case calls one method on _notificationService with the same four values: SessionId, RaceCompetitorId, CompetitorNumber and Comment. The result goes into a Task variable. Most types go to an Add-prefixed method, such as AddContactWarning, AddKerbWarning or AddThreeSecPenalty. Service is the exception and calls _notificationService.Service, and a comment above that case says so. Every case label names the enum by its full path, Timing.Core.Enums.DriverNotificationType. Since the enums moved to ObriNo.Core.Enums, every one of those labels fails to resolve.

The fix is to point each case label at ObriNo.Core.Enums.DriverNotificationType and leave the rest of each case as it is. I keep the fully qualified form instead of adding a using directive and shortening the labels. The file already qualifies these names, probably to avoid a clash between the enum namespace and other Timing namespaces in the solution, such as RaceManagement.Timing. Keeping the same shape keeps the edit mechanical and easy to check, and it adds no new import that might shadow something in this file. Shortening the labels would be a separate cleanup, and I'd rather not mix it into a namespace move.

The main risk is breaking the mapping while touching every label. Each case has to keep its partner exactly: OTY to AddOtyWarning, Penalty to AddGeneralPenalty, Warning to AddGeneralWarning, Cones to AddConeWarning, ConePenalty to AddConePenalty, and Service to the non-prefixed Service method. I'm only swapping the namespace prefix, so the member names, the order of the branches and the arguments stay the same. The Service comment stays where it is. I'm assuming the moved enum keeps the same member names and values. If it renamed or renumbered any member, the labels would fail to compile or values would route differently, so I'll check the enum definition in ObriNo.Core.Enums before relying on that.

The same rename reaches well past this file. One command file imports the enums through a using, and that directive needs to switch namespaces. The import code compares promoters' EventSource with fully qualified EventSource.None and EventSource.MotorsportEvot. The exclusion code maps ids 6 and 9 to ExcludeFromMeetingType. The merge code uses MergeGrouping, SessionStatus.Session_Completed and MergeStatus.NoResult, all qualified. All of these need the same prefix change. A few using directives that are no longer needed can go while I'm there, such as the Command.Exceptions and Client.Command imports that these files stop using.

In the promoter extensions, the ClassificationOption default can drop its qualification, presumably because the new namespace is already imported there. PlacePenaltyMode now needs an explicit cast to PlacePenaltyModeInfo, which suggests the model enum and the contract enum are now separate types. I'll check that their values still line up, because a plain cast copies the number and not the name. Other files outside these probably need the same treatment, and I'll search the solution for any remaining Timing.Core.Enums references.

For tests, the key thing to pin down is the dispatch table. For each DriverNotificationType value, a test should use a mocked notification service and assert that exactly the expected method is called with the four arguments passed through unchanged. Service is the special case worth naming in the test. Beyond that, the project should build with no leftover references to the old namespace. A test on the PlacePenaltyMode cast should confirm that every value maps to the same-named member.